Code that reads node and edge label data from the layout graph's context refers to the lookup keys as IQZ.TiT and IQZ.jiJ. These names say nothing about what they hold, so it is hard to tell which key is for node labels and which is for edge labels. Readers need keys whose names state that. Layout behaviour must not change.

In this file the code calls currentGraph.Context.GetItemData<EQJ[]> three times. Once it builds inputLabelMap from IQZ.jiJ, which is the edge label data. Then it feeds coreLayouter.N2Z8 and d2ZR booleans that say whether IQZ.TiT (node labels) and IQZ.jiJ (edge labels) are present. Nothing in the names IQZ.TiT and IQZ.jiJ says which is which. The only way to tell is to follow how the mappers are typed or used. I want the same keys reachable by descriptive names: LayoutDataKeys.TranslatorNodeLabelLayoutDataKey and LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey. Adding comments at each call site would be the other option, but comments drift and would have to be repeated everywhere.

This is a pure rename. The lookups must go through keys the context treats exactly as the old ones, or the null checks would start failing and label handling would silently switch off. Every other consumer has to move too: orthogonal, tree, series-parallel, the routing prepare step and the orientation label conversion. I also need to check whether anything still refers to IQZ by name. A test should confirm that label data registered in the context is still found, with N2Z8 and d2ZR set to true, and that the layout output is unchanged.